The view models in this area are full of redundant casts, such as `(DateTime?)null` and `(int?)null` in property getters, a lambda wrapped in `(Action<bool?>)` before it goes to the confirm dialog, and a `(VesModuleAssociationDetail)null` named argument. They make simple getters and calls hard to read, and the same pattern runs across several other view models. I want this PMS work-basket view model cleaned up to read like ordinary modern C#, with no change in behaviour. Nulls, the unlink confirmation and defect navigation must all work exactly as they do today.

Today the getters for CurrentDueDate, DateCompleted and LinkedRequisitionCount return a cast null when Entity is null, and otherwise return the entity's value. Unlink calls DialogService.Confirm with a lambda cast to Action<bool?>, and it sets IsDeleted only on an explicit yes. The defect navigation passes `associationModuleDetail:(VesModuleAssociationDetail)null`. None of these casts adds meaning. They only state a type the compiler can work out for itself. The same cleanup is going on in the company details, port alert and voyage view models, so I want this file to match.

For the conditionals, if the entity properties are already DateTime? and int?, then null converts to that type and the conditional has a natural type without any cast. If any of them turns out to be non-nullable, dropping the cast relies on target-typed conditionals, so I need to confirm the project's language version supports that. The comment above CurrentDueDate says the cast is needed so the branches share a type. That claim will not match the code once the cast is gone and deserves a look. For the lambda, a bare lambda binds cleanly only if Confirm has a single overload that fits. I have to check that there isn't also an Action<bool> or similar overload that would make the call ambiguous. The named `associationModuleDetail: null` raises the same question about NavigateAddEditDefect overloads. Because the argument is named, the risk is lower, but I still need to check.

I prefer removing the casts outright over rewriting the getters as `Entity?.CurrentDueDate`. That form would read better, but it changes more than this cleanup is meant to. Keeping the ternary shape also leaves the code in line with the other view models being tidied the same way.

A test should check that each of the three getters returns null when Entity is null and the entity's value otherwise. It should check that Unlink sets IsDeleted only when the confirm callback gets true, and leaves it unset for false or null. It should also check that defect navigation still passes a null association detail, and falls back to Constant.Tec01 when GlobalSettings is null or DefectFormName is blank.